Three lookup methods in this data class each build dropdown entries for a company: its roles, its store groups and its stores. All three hold the query result in a local named `sloaList`. The name says nothing about what the list contains, and it looks like it was copied from somewhere else. Anyone reading one of these methods has to look at the SQL to learn what is being iterated. The local in each method should be renamed to describe the rows it holds. The change is for readability only: queries, results and error handling must stay exactly the same.

Each of the three methods builds a select statement with `String.Format` against a company table. The tables are `company_role`, `company_store_group` and `company_stores`. Each method declares `List<Generic_ListItemCustom> sloaList = null`, fills it inside a `using` over `SQLExecute` with `db.Query<Generic_ListItemCustom>`, and then loops over it. The loop maps each item's `description` into `text` on a new `Generic_DropdownList` and appends that to `theList`. The only problem is the name. `sloaList` is unclear and is repeated word for word across three methods that fetch different things. That makes the methods look interchangeable when they are not. I'm renaming the local to `roles`, `storeGroups` and `stores`, one per method, to match the table each query reads.

I'm deliberately keeping this to a rename. I could pull the three near-identical bodies into one helper that takes the statement, and the duplication suggests it. But that changes structure, and the related changes elsewhere in this set are pure renames too: `cq` becomes `sqlExecute` and `dlrpya_command` becomes `sqlCommand`. A rename keeps the review trivial and carries no behavioural risk. The SQL strings, the `String.Format` use, the `using` scope, the loop body, the null initialisation and the comment about `Query` throwing all stay untouched. The caller contract in that comment still holds: null means failure and an empty list means no rows. The only thing to watch is catching every reference in each method, meaning the declaration, the assignment inside the `using` and the `foreach`. Missing one would fail to compile rather than silently misbehave. The new names are method-local, so they cannot clash with anything outside these three methods.

There is no new behaviour to test. A build is the real check. If tests exist for these lookups, they should keep passing unchanged, and they should still show that each method returns one dropdown entry per row with `text` taken from `description`.